Editing an object dictionary value in the tool's grid and typing text that is not a number (a typo, an empty cell, letters) currently sends 0 to the drive over SDO. This happens for integer types, REAL, and the other integer-parsed path, both for plain objects (subindex 0) and for subindex rows. Silently zeroing a parameter on a live device is dangerous and confusing. Unparsable input should write nothing, and the cell should keep showing the previous value. Valid input, including UDINT values above the int range, should keep working as today.

Right now the setter calls int.TryParse(value, out obj.iVal) and float.TryParse(value, out obj.fVal) straight into the object's fields and ignores the result. TryParse always assigns its out argument, and on failure it assigns 0. So a bad string overwrites the cached value with 0, and the following ecSlv_WriteCoeSdo or ecSlv_WriteCoeSdo_Float call sends that 0 to subindex 0 of the slave. The UDINT fallback only runs after the field has already been zeroed. The same pattern exists in the subindex editor, which writes to subObj.SubIndex and logs the result.

The fix has to stop TryParse from touching the field at all, so I'll parse into locals (iVal, uVal, fVal). I assign to obj.iVal or obj.fVal only on success, and otherwise break out of the switch section before the SDO call. Checking the return value and restoring the old value afterwards would also work, but it is clumsier and easy to get wrong. For the integer group, int parsing comes first. If that fails and the type is UDINT, uint parsing is tried and the bits are stored with unchecked((int)uVal), as before. Anything else breaks. In the later else branch I can probably reuse the iVal local, since switch sections share one scope in C#. The getter probably renders from iVal/fVal, so leaving them untouched keeps the cell showing the old value. errorCode still isn't checked in this setter; that is out of scope here.

The other editor needs the identical change for its integer, REAL and else-branch paths. Its Log.Add calls should only run when a write actually happens. Tests should pin down four cases. Non-numeric and empty text for INT, UDINT and REAL must make no SDO call and leave the value unchanged. Valid ints and floats must still be written. A UDINT above int.MaxValue must be sent as its uint bits.